The list columns do not come back at the width the user left them. After widening a column and restarting at the same window size, it returns a few pixels off. Repeated window resizes also make the columns creep. Column widths should survive a restart and resizing exactly, so a user's layout stays as they set it.

Right now the resize routine scales each ListView column by fx / lastFactorX, where fx is ClientSize.Width over the design width. It then truncates to int. Every resize throws away a fraction, and the loss compounds over a chain of resizes. The factor also does not match the base the saved widths are kept in. SaveColumnWidth probably stores them relative to a 1920-wide form measured on f.Width, though I still need to confirm that. So restoring at the same window size does not give back the same pixels.

I'll scale columns by their own factor, cx = f.Width / 1920.0, and track that factor in lastFactorX. At init, lastFactorX starts at 1 because the columns are at their design widths. To stop the rounding drift, I keep the unrounded width in column.Tag and set Width to its rounded value. The Tag value is trusted only while it still rounds to the current Width. If the user has dragged the column, the new Width becomes the starting point instead. I need to check that nothing else uses ColumnHeader.Tag.

The controls keep using fx, and only the columns change. The test should save at an unchanged form width and then assert that column 4 comes back at exactly 222, not merely within a range.